The Convert method in our Ge'ez word-family converter uses misleading local and parameter names. "values" holds a single value, "gguez" is the label holding the family codes, and "amh" holds the family suffix. This makes the converter hard to read and maintain. Rename them to describe their roles, with no change in behaviour.

Convert takes the bound value, stringifies it, reads family codes from the Text of a Label passed as the parameter, and appends the result of wordFamily to the word. When the word is a compound, it first splits on the Ge'ez wordspace and then joins the parts back with "፡". The names get in the way of reading this. The parameter is called "values" although it is one object. The label is "gguez", which sits right next to "geez" and looks almost the same. The suffix is "amh", which suggests Amharic text rather than a word family. I am renaming them to value, betesebLabel and family. The names bete, betesebes and geezes already carry clear meanings, so I am leaving them alone.

This is purely a rename. The interface method is matched by signature, not by parameter name, so renaming "values" should not break IValueConverter. Callers probably pass it positionally, but that still needs a quick check. Existing tests for both the split path and the single-word path should keep passing unchanged.